A scripted play session should survive typing slips. Today a mistyped command, such as a word where a number belongs or a call missing its argument, can break the whole run instead of being reported. Each such line should be echoed back with a leading "? ", the way unknown commands already are, and the session should carry on. Then a player can still open the browser on its home page after a few mistakes.

The console loop splits each line into a command word and the rest, hands them to Run, and prints "? " plus the line whenever Run returns false. That covers commands Run turns down itself. But a command that fails while being carried out, probably from parsing a number or reaching for a missing ARG, throws instead. Nothing in the loop catches that, so the session ends there. I could add a check to each command handler, but that scatters the same guard everywhere and misses whatever I forget. Wrapping the Run call in the loop and counting any exception as not done sends every failure down the existing "? " path in one place. The trade-off is that a real fault inside a command also looks like a slip. For a player-facing script that seems acceptable.

The title test should pin this down. It feeds four bad lines after the browser opens: a key, a non-numeric wait, a type with extra words, and a call with no argument. The output should start with each line echoed with "? ", in order, before "Browser(Clone)". The address and page-name checks for the home page must still pass, which shows the slips left the state alone.